Each connector API method is written as a pair: a public method that only returns `.Data` from a public `...WithHttpInfo` twin that does the actual call. The twins double the code and widen the public surface. Each operation should be a single method that returns the data directly.

Right now `GetDettaglioConfigurazioneAoosCorrente` only forwards its arguments to `GetDettaglioConfigurazioneAoosCorrenteWithHttpInfo` and takes `.Data` from the result. The twin calls the shared `Call<RcDettConfClasseResponse>` helper with the method name, GET, the route template, the auth header and the path parameters. The same pattern repeats across the connector: the AOO, classi, and liquidazione IVA APIs have it too. I fold the `Call` invocation into the public method and take `.Data` on its result right there. Then I delete the twin.

The route, the parameter arrays and the null query argument stay exactly as they are, so the request sent is unchanged. What does change is that the public `...WithHttpInfo` method goes away. Anything that calls it, or any interface that declares it, needs checking and updating. A test should confirm that the method still hits the same route with the same path values and returns the deserialized body.